The billing screen code is full of explicit casts that the compiler doesn't need. Examples are interface casts on arguments, delegate type casts on lambdas, and IEnumerable casts inside LINQ chains. They make simple calls hard to read and hide what each line actually does. I'd like these redundant casts cleaned out of the billing forms so the code reads naturally, with behavior staying exactly the same.

In this file, two calls carry casts that add nothing. The load starter passes invoices to QueueChargeLoad with an explicit IEnumerable<int> cast. The canceled-test key builder wraps every lambda in its SelectMany/Select/Aggregate chain in a Func cast, and casts CanceledTests to IEnumerable<OrderCanceledTestDTO>. Inference and implicit reference conversion already give the same results. If a cast were only selecting between overloads, dropping it would change which method binds, and that is the case to watch. I'll keep the explicit generic type arguments on SelectMany, Select and Aggregate. That way the overloads stay pinned and the element types still read clearly on the page.

Nothing about behavior changes. The continuation still goes through TaskScheduler.FromCurrentSynchronizationContext, so it still has to be called from the UI thread. Aggregate without a seed still throws on an empty sequence, and I'm leaving that as it is because semantics aren't changing here. The same cleanup applies across the sibling billing forms: BindRows arguments, Invoke and Task.Run delegates, null casts, and LISDTO casts on Id. I'll probably want to look more closely at any overloaded targets there. A build plus the existing billing tests should confirm it. A test on the key-building method that checks the comma-joined output for several canceled tests would pin it down.